When the article limit is set to zero, every channel should show all of its articles as balloons. Today the limit is taken from the first channel's article count, so later channels with more articles get cut short. Balloons also come from a worker thread rather than the UI thread, and the loop can index past the channel list.

Right now, a limit of zero sets articleCount to parent.channelArray[0].articleTitles.Count. If the first channel has one article and another has two, the second article of the other channel is never shown. The clean fix is to treat zero as "no limit" by setting articleCount to int.MaxValue. The loop already stops at each channel's own articleTitles.Count, so this needs no per-channel bookkeeping. The loop also reads parent.channelArray[i] without checking i against channelArray.Count. If the list shrinks, for example after a config restart, that throws, so I guard it in the while condition.

ShowBalloonTip is called straight from this background thread. I wrap it in parent.Invoke so the balloon is made on the UI thread. That relies on the form having a handle, which probably needs a look in Form1's constructor. Tests should check that every article of every channel appears under its channel's name and that no balloon is created off the UI thread.